When a rank table defines three ranks, the automatic extension to 100 levels throws away the third rank and regenerates it from the first two. Also, experience at or above every later cost currently gives the first rank, not the top one. Defined ranks should be kept, and maxed-out experience should give the highest rank.

When there are two or three ranks, the extension loop always starts at index 2. So with three defined ranks, the third one is overwritten by the sum of the first two, and the author's value is lost. The comment even says later ranks "are replaced", which looks like a misfeature rather than a design choice. Starting the loop at temp.Count fixes this. Two ranks behave exactly as before, and three ranks keep the third and build new ones from it. I'll update the comment to match.

GetRank starts index at 0 and only changes it when it finds a next rank whose Cost exceeds the current experience. Experience that reaches every later cost therefore falls through to rank 0, the opposite of what it should be. Starting index at ranks.Items.Count - 1 makes that case return the last rank. I'll update the summary to say so. The loop itself is left alone, so lower experience still gets the same result.

Tests should cover three things. With three defined ranks, the third cost stays as defined and the fourth equals the second plus the third. With two ranks, the table is generated as before. Experience above the final cost returns the last rank.